The test that confirms attendance only checks that the stored confirmations file contains the text of the user's ID. It passes if that text appears anywhere in the file. It should instead find this user's own confirmation record and check that it has the right event and party size.

Right now the test reads the server's confirmations.json as raw text and asserts that it contains the literal `"user": "<id>"`. That depends on how the JSON is formatted: the spacing after the colon, the quoting. It also says nothing about which event was confirmed or how many people were confirmed. A record for the wrong event, or with the wrong party size, would still pass.

I'll parse the file with System.Text.Json.Nodes and treat it as an object keyed by confirmation. From its values I pick out the one whose "user" matches userId, using Single. That way a missing record and a duplicate record both fail the test. Then I assert that "event" is "111" and that "peopleNumber" is 2. I'm assuming from the flow earlier in the test that these are the values entered, so that still needs checking. The top level is probably an object rather than an array; AsObject will throw if it isn't. No production code changes.